The colour-temperature lookup code needs a cleanup. The per-record index field is misspelled "TemperaturIdx". ToColor and ToXY both subtract a hard-coded 1000 from the temperature instead of using the project's shared minimum-temperature constant on ColorValue. So if that minimum ever changes, these lookups silently drift out of step. There is also a redundant cast in the index calculation. Lookups must return exactly the same colours and XY values as today.

Today each ColorRecord stores its offset in a field spelled TemperaturIdx. That field is set in two places in the table-building loop: once as i - mLowerIndex, and once straight from idx. I rename it to TemperatureIdx. It is a private struct, so the rename should stay inside this class, but I still need to search for any other use. In the index helper, the expression (theTemperature / mTemperatureScale) - mLowerIndex is wrapped in an (int) cast. Both operands are probably integers already, so the cast adds nothing. I drop it, but I want to confirm the types so that no float division is being truncated on purpose.

The real maintenance risk is in ToColor and ToXY. Both build their index as (theTemperature - 1000) / mTemperatureScale. The 1000 duplicates the lower bound that ColorValue.MIN_TEMPERATURE already expresses. I use the constant rather than adding a local one, so there is a single source of truth. I have to check that MIN_TEMPERATURE really equals 1000 and is an integral value usable in that arithmetic, or every lookup would shift. The UInt16 cast and the idx < mColorTable.Count bound check stay as they are. A test should pin that a temperature equal to MIN_TEMPERATURE maps to the first record in both ToColor and ToXY, and that a few sample temperatures return the same colours and XY values as before.